Some local variable names in the chart form's mouse handling and tick-step code say the wrong thing. The price band used to hit-test horizontal levels on a click is named as if it were something else, "bnf". The value the step calculation uses is called an average, but it is the higher of the line's two endpoint prices. Anyone reading or changing line deletion or the nudge step gets misled. I want these names to say what the values are, with no change in behaviour: same deletions, same step sizes.

Two mouse paths on `formsPlotPrice` find a horizontal level under the cursor. Each converts the pixels two above and two below the click into plot coordinates and keeps the pair as `bnfHigh` and `bnfLow`. The first path is the right-click that deletes a hold line, where the code notes that the index uses shcode 'JS0001'. The second path branches on `e.Button` and raises 10 to the power of the values when `logScaleCheck` is on. In both, the pair is swapped if needed so high is above low. Then rows in `lineTable` are deleted when their integer `value` lies inclusively between the two. In the `onlyJoogi` branch the row's `joogi` must also match `joogiStr`. So the pair is just a vertical hit tolerance around the cursor. The prefix "bnf" does not say that, and its meaning is unclear from the code, so a reader may think it refers to some trading concept.

Separately, the step function for the selected diagonal (`선택된사선`) returns 100 when nothing is selected. Otherwise it picks a step from `Math.Max(Price1, Price2)` against thresholds from 500000 down to 1000, and returns 1 below those. The comment above it already says the higher endpoint decides. Yet the variable is `avgPrice`, which suggests someone meant to average and forgot. A future maintainer might "fix" it into a real average and shift the step for lines that cross a threshold. Renaming it to `higherPrice` makes the code agree with the comment and with `Math.Max`.

I choose renaming over restructuring. I could pull the shared pixel-to-band logic into a helper, since both handlers compute the same two-pixel window. But the two differ: one applies the log-scale conversion and one does not, and they use different swap idioms (tuple swap and a temp variable). Merging them would touch behaviour, and this task is only about clarity. For the band I use `hitHigh`/`hitLow`, because they describe the role, a hit window, and keep the High/Low pairing that the comparisons read naturally with.

Edge cases are what a rename can break. Every use of the old names must be replaced within its own scope. That means each handler's declaration, its swap, and its comparisons, including both branches of the `onlyJoogi` check. If one occurrence is missed, the build breaks, which is the safe way to fail. If a new name collides with something already in scope, that also fails at compile time. `coordC` is reused as a name in both handlers but means different pixels, and I am leaving that alone. No other files refer to these locals, so nothing outside needs to change.

Behaviour should be the same, so the checks are regression checks. Right-clicking exactly on a level still deletes it, and clicking a few pixels away does not. With `onlyJoogi` on, only levels of the current period are removed. On a log-scale chart, deletion still hits the right price. For the step function, endpoints such as 72,000 and 4,800 should still give 100 and 5, as the comment says. A line with one endpoint above 50000 and one below should get its step from the higher one.